The grid base class no longer fits the rest of the grids. It still imports the old standalone MibelixSerializer namespace with a local Serialiser alias, though the settings serializer now lives under Mibelix.Banco.Serialize. It also declares its own control fields and event delegates, which clash with the concrete grids. The grids should build cleanly against the new serializer namespace, without these conflicting declarations.

Today this part of the grid base pulls the serializer from the separate MibelixSerializer namespace and aliases Serialiser to MibelixSerializer.ClassSerializer. It also hand-declares internal fields for controls such as grd, aGrid, popUp, lstPopup, txtKat, grdKat and cboKostenstelle. On top of that it declares parameterless delegates like GridClickEventHandler and GridDoubleClickEventHandler, plus GridPopupClickEventHandler and several Refresh delegates. The concrete grids have moved on. MibelixDataGrid gets aGrid from its own InitializeComponent and declares nested GridClickEventHandler and GridDoubleClickEventHandler taking (int Row, int ID). Keeping the base's versions would hide or duplicate those names, and hand-written control fields probably collide with the fields the markup generates.

I'll point the using at Mibelix.Banco.Serialize and drop the alias, since the printing code in MibelixGridBase still calls Serialiser.CurUser and should resolve it from that namespace. I'll also drop the Misc and Globals usings, because Global now appears to come through the Procs namespace. I'd rather delete the control fields and delegates than rename them, so each control owns its own events. I still need to check whether any caller relied on the removed Refresh delegates or on the parameterless handler signatures. The key check is that every grid compiles and that print options still write back to CurUser.Grid.Tables.